The file source filter rejects allocator negotiation whenever the allocator grants a buffer larger than requested. It also accepts a smaller buffer as success, which can leave samples too small for the data. A bigger buffer should be fine. Only a smaller one should count as failure.

In both places where the filter calls memAllocator.SetProperties, it compares requestAllocatorProperties.cbBuffer with actualAllocatorProperties.cbBuffer. It sets ret to E_FAIL when the requested size is less than the actual one. The comment above the first check says the same thing: a larger grant is a failure. That is backwards. SetProperties may round up or impose its own minimum, and a bigger buffer still holds everything we write. A smaller buffer is the real problem, and today it passes silently.

I'll flip the comparison in both spots so E_FAIL fires only when actual cbBuffer is below the request. I'll also fix the comment to say "smaller". Equal sizes stay successful under both the old and new checks. I'm not touching other fields such as buffer count or alignment here. Whether those need the same treatment still needs a look. A test should mock an allocator that returns a larger cbBuffer and expect success. It should also return a smaller cbBuffer and expect E_FAIL, and return an exact match and expect success, for both code paths.